A printout of a notarial operation (for example the repertorium entry) shows no parties, because the client list on the print object is always empty. It should list the operation's parties, each with the data archived for it, such as name, address, citizenship and NIP, in the order they were linked. Without this, printed entries lack their parties.

Today the print class creates an empty ClientDataCollection in its constructor, and the Clients getter only returns that field, so nothing puts the operation's parties into it. They live in Klient_archiwum, linked to the operation through Powiazanie_czynnosc_klient. I can't fill the list in the constructor, because data is a fresh OperationData there and IdCzynnosci is not known yet. So I load it lazily on first use of Clients. The query joins the link table to Klient_archiwum by id_klienta, filters on data.IdCzynnosci, orders by id_powiazania to keep the order the parties were entered, builds each entry with ClientData.Create, and closes the reader. One catch: if Clients is read before data is set, an empty list gets cached. Later link changes are also not picked up after the first read.

The list is only as good as the archive rows. The INSERT into Klient_archiwum should name its columns so values like adres, obywatelstwo and nip land in the right fields. A test should link a client with those fields set to an operation and check that the stored row keeps them.